Every GET or POST that goes through the ASPX page filter currently builds a brand-new ASP.NET application host. This makes each request slow and probably piles up application domains over time. The filter should set up one hosting environment, keep it alive, and reuse it for all later requests, including concurrent ones.

Right now both ProcessGet and ProcessPost call CreateNewHost and then Process on the result. So every request pays the full cost of creating an application host. That is most likely what makes the filter slow, and it probably also leaks domains. The obvious fix is to create the host once and cache it in the filter instance. The filter can be hit from several request threads at the same time, so I want lazy creation under a private lock object. That way two first requests cannot each build a host. The one-time cost also only happens when the filter is actually used, not at construction.

Caching a cross-domain proxy brings a new problem. AspxHost derives from MarshalByRefObject, so by default its remoting lease runs out after a while of inactivity. After that, calls through the cached reference would start failing. To keep it alive I'll override InitializeLifetimeService on AspxHost and return null, which gives it an infinite lease. A test should send several requests, including parallel ones, and check that only one host gets created. It should also check that a request made after a long idle period still works.